The layer limit of 12 is hard-coded as a bare number in several places: the layer spawn override setter in the local prefs and the `structurespawns` console command's range check, error message and listing loop. If the layer count changes, these copies can silently disagree. All of them should follow one shared layer-count value.

Right now `SetLayerSpawnOverride` rejects any layer outside 0 to 11 using the literal 12. It builds a fresh array of 12 entries and copies in whatever `GetLayerSpawnOverrides` returns, padding missing slots with -1. The console command repeats the same 12 in its bounds check, in the "Layer must be between 1 and …" message and in the loop that prints per-layer counts. It also hard-codes 99 for the count cap, even though the prefs already clamp with `MaxLayerSpawnCount`. The risk is drift: if someone edits one copy and not another, overrides get truncated or indexes fall outside the array. I'll point every one of these at `StructureLoader.MaxLayerCount`, since the loader is probably the natural owner of the layer count. I'll also make the command use `MaxLayerSpawnCount` instead of the literal 99.

Behaviour should stay the same as long as `MaxLayerCount` is 12. The padding matters: stored lists shorter than the limit still get -1s, and longer ones are still cut to the limit. A test should check that the last valid layer is accepted, that a layer equal to the limit is rejected, and that every write stores exactly `MaxLayerCount` values.